After undoing one or more steps and then making a new edit, redo stays enabled. Clicking it brings back the old undone snapshots and silently wipes out the new edit. Once the user edits after an undo, the levels that were undone should be gone: both the redo button and the redo menu item should be disabled. The same should hold after clearing the screen.

Redo is enabled only while currentMaxRedo is above currentOricUndo. UndoRedoHandler raises currentMaxRedo but never lowers it. EditionAction saves a snapshot and advances currentOricUndo, or shifts the history left when the index is already at the last slot. So if I undo twice and then edit, the index moves forward by one but stays below the old maximum, and redo still points at snapshots that belong to the abandoned branch. The fix is to set currentMaxRedo to currentOricUndo at the end of EditionAction, after the save or shift and before UndoRedoHandler runs. I don't want to lower it inside UndoRedoHandler itself, because that handler probably also runs after an undo, where redo must stay reachable. In the full-history case the index does not move, and setting the maximum to it is still correct. I also need to update the doc comments on both methods, since one of them says currentMaxRedo is never lowered.

For tests, I'll extend the undo/redo test: redo to the top, undo twice, edit a cell, then assert that both the redo button and the redo menu item are disabled. In the clear test, I'll leave a pending redo level before clearing: edit twice, then undo once. After the confirmed clear, clicking redo must leave byte 205 at 64. Whether the clear path drops redo through EditionAction or through its own history reset still needs a look.